When a player earns a box, there is no visual feedback showing the box travelling from its source into the box slot it fills. Earned boxes should fly from where they came from, either a level ball on the stage map or any given screen position, into the matching slot in the box slot bar. They should pulse in size while flying and play the box-get sound on arrival. Stage setup should resume only once the box has landed, and the daily quest progress for putting a box in a slot should still be counted.

The top bar canvas already owns an effect root and a box tail effect prefab, and it has a similar coin goal effect. It has nothing that animates a box into a slot. So I am adding a routine that does several things. It instantiates the prefab under effectRoot at the start position and sets the box sprite through ResourceLoader.LoadBoxSpriteByIndex. It runs a DOTween scale pulse from 40 to 80 and back over one second, and moves the effect to CvsBoxSlot.instance.uIBoxes[slot] over the same second. On completion it destroys the object, plays "tws_sfx_lobby_box_get", and calls CvsStage.instance.ContinueInitFlow.

I bump the PutBoxSlot quest counter at the start of the effect and not on landing. That way the count is not lost if the tween is killed or the scene changes mid-flight. I record the target slot in effectShowingIndex and reset it to -1 on landing, so slot UI can probably tell that a box is still in the air. That field is static, so two overlapping effects will clobber each other, and a follow-up look is needed if concurrent boxes are possible. Some callers, such as the episode reward path, probably must not advance the stage init flow, so a flag skips ContinueInitFlow. A convenience overload takes a zero-based level and resolves the start position from CvsStage.instance.levelBalls.

Edge cases to check are an out-of-range slot index against uIBoxes and effects that are still running when the scene unloads. A test should pin down four things: the quest increments exactly once per call, effectShowingIndex returns to -1 after the move, ContinueInitFlow runs only when the skip flag is false, and the effect object is destroyed.